Across the game UI code there are redundant conversions and accesses: `.gameObject` called on fields that already are GameObjects, casts to types a value already converts to, throwaway locals, and leading-underscore local names. Tidy these so the code reads cleanly, without changing any behaviour.

In CardDeckBoardLiveOther, the refund popup call passes `_goResultCardFrom.gameObject` to PopupObtainer.Create. By analogy with `_goState` and `_listGoOut` elsewhere, whose `.gameObject` is also being dropped, `_goResultCardFrom` is probably already a GameObject. I should check its declared type before removing the access. If it is a GameObject, `.gameObject` returns the same object and is pure noise. The first argument, `_tcCardResult.gameObject`, stays as it is, since that field is presumably a component.

The same cleanup covers the sibling files. UIMainGame and UIMainGameTemp drop `.gameObject` on `_goState` and list entries. PopupGameOver inlines the single-use network manager local and drops the `(IDictionary)` cast, which relies on JsonData converting to IDictionary implicitly, so that needs confirming. TacticCard and UIMainGame rename underscore locals. The refund condition, ReturnCost check and popup arguments are unchanged, so the existing build plus a refund-popup smoke test should show identical behaviour.